The shop submenu is full of bare numbers whose meaning lives only in people's heads. Product categories are compared against 0 through 6, social networks against 0, 1 and 2, and there is a popup type of 3, a popup result key and button results of 0 and 1, a product count of 52 and a hard-coded particle path. This makes the shop hard to read and easy to break when categories, popups or product counts change elsewhere. I want every one of these values expressed by name, matching the rest of the project's cleanup, with no change in how the shop behaves.

Today the shop compares product metadata against raw integers throughout. The block that finds where each section begins, and the ordering in AddProducts, both test category against 0 through 6. The social unlock flow reads a product's cost field as a network code, where 0 is Facebook, 2 is Instagram and 1 is Twitter. The social product lookup compares category against 2. The please-wait popup is requested with type 3. AddProducts starts from a product count of 52. The particle helper builds its path from "Particles/PAR_", and the not-enough-coins handler reads n.pData["result"] and switches on 0 and 1.

None of this is wrong at runtime. The trouble is that each literal silently mirrors a definition that lives somewhere else: the category layout of cProductMetaData, the popup IDs and result codes owned by clPopupManager, the product total, and the resources folder layout. If any of those moves, this file keeps compiling and quietly does the wrong thing. The same kind of cleanup is under way in other classes, which already use clPopupManager.POPUP_ID_*, clPopupManager.HASH_RESULT, clPopupManager.RESULT_BTN_A/B and clGameDefs sound and particle names, so this file should follow that pattern.

I will put the shop-specific meanings on clSubShop itself: META_PRODUCT_CAT_PROGRESS, REGULAR, SOCIAL, SPECIAL, ULTIMATE, CHALLENGE and VR_UNLOCK for the categories, and META_SOCIAL_FACEBOOK, TWITTER and INSTAGRAM for the network codes stored in cost. Anything shared goes to its owner. The popup type becomes clPopupManager.POPUP_ID_NO_BUTTONS, the product total becomes clGameDefs.cNUMBER_PRODUCTS, and the particle prefix becomes clGameDefs.cPREFAB_PARTICLE_PATH. I could have made a C# enum for categories, but cProductMetaData stores plain ints and other code probably depends on that, so int constants keep the data tables as they are.

The main risk is value drift. Every constant has to equal the literal it replaces exactly. That means 0 to 6 in the order above, Facebook 0, Twitter 1, Instagram 2, POPUP_ID_NO_BUTTONS 3, cNUMBER_PRODUCTS 52, a particle path of exactly "Particles/PAR_", and HASH_RESULT equal to "result". RESULT_BTN_A and RESULT_BTN_B appear as switch case labels, so they must be true const, not static readonly, or the handler will not compile. The category and network names should be const too, to match. I also need to keep the quirks that look incidental. The progress loop in AddProducts starts at index 1, not 0, and the fallback count of 42 when the mission system is off stays a literal for now. I am renaming here, not redesigning.

Other callers should move in step. clInterface and clIdleManager already have their popup, menu and sound literals replaced, and clSubOptions does too. I will still need to search for any remaining uses of these category or network numbers outside the shop. One example is whatever calls the social lookup with a network code, which should pass the new names rather than 0, 1 or 2.

A test should show the change alters no behaviour. After AddProducts, the product order in productsArray and the computed progressFirstIndex, regularFirstIndex, socialFirstIndex, specialFirstIndex, ultimateFirstIndex, challengeFirstIndex and videoFirstIndex should match what they are now. This should hold with the mission system both on and off. The social lookup should still return the same product index for each network. The please-wait popup should still open with the same type. The particle loader should still resolve the same resource paths.